When a JSON timestamp carries an explicit offset such as +02:00, the UTC date converter reads back the wrong instant: the time shifts by the server's local offset but is still labelled UTC. Offset-bearing timestamps should deserialize to the correct UTC moment.

The converter's Read calls reader.GetDateTime() and forces the result to DateTimeKind.Utc with SpecifyKind. For a string ending in "Z", GetDateTime already returns a Utc value, and for a string with no offset it returns Unspecified, so relabelling is fine in both cases. For a string with a numeric offset, though, GetDateTime converts the value to the machine's local time and marks it Local. SpecifyKind then only changes the label and leaves the clock value alone, so the local wall-clock time ends up tagged as UTC.

I keep the cheap path for the Utc and Unspecified results. Only when the kind is Local do I re-read the token with GetDateTimeOffset() and take UtcDateTime, which keeps the original offset and gives the true instant. Write stays as it is. A test should cover an offset string and check the exact UTC value, and should also check that "Z" strings and offset-free strings still come back as Utc. It should run under a non-UTC time zone, because on a UTC host the bug does not show.